The dungeon master is missing several entry points that other battle code needs. The event controller has to pause and resume a battle around its requests. Code that handles the menu has to reach the top panel's menu button. Other code needs the stage loader and the audio player from the dungeon master. Opening the next room, waiting for the result panel to finish moving before showing or hiding it, showing the guild hunt result, and retrying a battle also have no routines. Without these, those flows cannot work together. They should all be reachable from the dungeon master.

Right now DFDungeonMaster holds what these flows need, but only privately. It has the top panel, the game, the current stage, the result panel and the guild hunt result panel. It also has OpenStageRoutine, ResetPanelPositions, StartBattleRequest and HideCursor. Nothing outside the class can pause the battle, ask for the menu button, or get the loader or the audio player. There is also no single routine for opening a room, waiting on the result panel, applying a guild hunt result or retrying. The board master and the new DFTop already delegate this way: each scrambled public name is a thin forward to a real method. So I want the dungeon master to follow that style.

I'll keep each addition as a forward to an existing member and not copy any logic. The pause state is a plain boolean that starts false, with a virtual getter and setter. I expect the event controller to set it around its requests, but I should still check how the battle loop reads it. The menu accessor asks the top panel for its first DFButton2. The stage loader is the game itself. The sound center is the DFAudioPlayer singleton, and the music player returns that same object. The method with the unclear name only hides the cursor, because every routine starts that way.

For the routines, ProcessRoomRoutine passes the given stage to OpenStageRoutine, or the current stage when the argument is null, so a caller can reopen the current room. WaitForPanel yields one frame at a time while the result panel is animating, and only then shows or hides it. This stops a show call from cutting off a slide-in. ApplyResultRoutine merges the response into GameSession, then shows the guild hunt panel. ShowRetryRoutine resets the panel positions only when asked, then sends the battle request again with the retry flag.

Edge cases: GetMenu can return null when the top panel has no button child, so callers must check for null. WaitForPanel never finishes if IsAnimating never clears. Tests should cover these points:
- The pause flag reads back what was set.
- A null stage falls back to the current one.
- WaitForPanel does not show or hide the panel while it is still animating.
- A retry without a reset leaves the panel positions alone but still sends the request.